The troubleshooter panel's code is hard to read because many of its names don't say what they mean. The issue and symptom counters are called `nOfRec` and `nIgnor` and only make sense through their trailing comments. The report-item delegate field is `closure_ReportItemAdded`. The link handler on the support text box is named as if it belonged to a LinkLabel. The background worker is called `reportResetter`. Please rename these so each name says what it holds or does, without changing any behaviour or any text the user sees.

The panel keeps two counters that drive the summary header after a scan, `nOfRec` and `nIgnor`. The comments say the first counts issues and the second counts symptoms. The report-adding code in another partial file bumps `nOfRec` for `ReportType.Issue` and `nIgnor` for `ReportType.Symptom`. "Rec" and "Ignor" don't say that, so anyone reading the header logic has to go back to the field comments. I'll rename them `numIssues` and `numSymptoms`. That matches the existing `numChecksCompleted` and `numTests` right beside them, and the comments can stay as they are.

The header logic itself stays exactly as it is. It branches on both counts being positive, then issues only, then symptoms only, then the remaining else. Within each branch it picks singular or plural wording when a count equals 1. I'm only swapping identifiers. Every string literal, including the missing trailing period in the issues-only messages, stays byte for byte the same. This is a naming pass, and changing user-visible text would blur it.

The other names follow the same idea. `closure_ReportItemAdded` holds an `AbstractTShootCheck.AddReportItem` delegate wrapping `AddReportItem`. The "closure_" prefix is unclear and adds nothing, so `reportItemAdded` is enough. The handler `LinkLabel_LinkClicked` is attached to the `LinkClicked` event of the `mainTxt` RichTextBox, not to any LinkLabel. I'll call it `mainTxt_LinkClicked`, following the usual control_event convention. The BackgroundWorker `reportResetter` runs `makeReport` and doesn't reset anything, so it becomes `reportWorker`. In the loop in `makeReport`, the local `check` is really a `CheckGroup`, so I'll name it `group`. That also matches the foreach just above it, which already uses `group`. The two scopes don't overlap, so there's no conflict.

An alternative would be to leave the fields alone and just improve the comments. But the names show up in many places, including across partial class files, and a comment at the declaration doesn't help at the point of use. Renaming is cheap here because everything is private to `TroubleshooterPanel`. Its partial parts compile as one class, so nothing outside can depend on these names.

That also means the rename has to reach every partial file. The constructor/initialisation part assigns the delegate field and needs `reportItemAdded`. The report-adding part increments the counters through `owner`, so it needs `owner.numIssues++` and `owner.numSymptoms++`. Inside this file, the five `CreateCheckGroups` calls and the `SoftwareChecks` construction in `makeReport` all take the delegate. The reset before a scan sets both counters to zero. I'll still search the project for any leftover `nOfRec`, `nIgnor`, `closure_ReportItemAdded`, `LinkLabel_LinkClicked` and `reportResetter`, including designer-generated code, in case the handler is wired anywhere else too.

For verification, the build is the main check, since a missed reference fails compilation. A behavioural test should run scans with zero, one and several issues and symptoms in each combination. It should assert that the header text matches today's output exactly, including the singular and plural forms. It should also confirm that clicking the support link in the text box still fires the handler.